The device-type enumeration names each device in several inconsistent ways. The 9206 alone appears as FA9206, Typ9206, COMMUX_D9206, QUAREBEXDevice9206 and Device9206. Each device should have one uniform name, so settings, parameter and licence lookups for a device all refer to the same entry and cannot drift apart.

Right now the QUAREBEXTelegramm9206 constructor asks DefaultDeviceSettings for the max address, baud rates and data format using EFASupportetDevice91xx.FA9206. Elsewhere, the 9206 parameter class uses Typ9206 and the device class uses COMMUX_D9206. Other drivers have the same problem with COM9205 versus COM9205_RS, D92S, Dev9180 and FunctionalSafety9251. I can't tell from a call site whether these names share one value or quietly point at different defaults.

I could keep the old names as aliases of a single value. That keeps the confusion, though, and a switch like the licence mapping in the settings class would probably reject duplicate case values. So I'm settling on one D-prefixed member per device, D9206 here, and updating every user: the telegram classes, the parameter and device classes, and the settings switch.

The (Byte) cast, the casts to QUAREBEXTelegrammeRS and MinResponseLen = 3 stay as they are. A test should check that a new QUAREBEXTelegramm9206 reports the same MaxDeviceAddress, SupportetBaudRates and SupportetDataFormat that DefaultDeviceSettings returns for D9206.